Subtracting a decimal column from a long column drops the decimal's fractional part before subtracting, so 10 - 2.9m comes out as 8.0 instead of 7.1. The result should keep the fraction, because users expect the arithmetically correct difference.

Right now the long-minus-decimal Op that writes to a double result casts col2[i] to long before subtracting. The cast truncates, so the difference is always a whole number, and the summary comment even documents 10 - 2.9m giving 8.0. The null-handling branch (isNull1/isNull2 against the null values, writing nullValueResult) and the plain loop both do the same truncating subtraction. The fix is to subtract in decimal, with col1[i] promoted to decimal, and only convert the difference to double at the end. Casting col2 to double first would also keep the fraction, but it brings in binary rounding before the subtraction. Doing the arithmetic in decimal keeps the difference exact and rounds only once.

The null checks stay as they are, and the summary comment needs rewriting to say 7.1. Sibling kernels with a double or decimal result look like they have the same truncation and should get the same treatment. Tests should check 10 - 2.9m → 7.1, negative fractions, and that null sentinels still give nullValueResult.